On the short-circuit form, the transformer rating list never shows its last rating, 12.500 MVA. When uR is 0, the transformer reactance comes out a factor of 1000 too small. A missing cable file triggers a warning that blames the transformer file. All three mislead users and should be fixed.

The rating list in cboSr is filled from strTrSr with a loop from 0 to 11. That leaves out the final array entry, "12.500", so users cannot pick the largest rating. The loop should run to the last index, 12. The default selection at index 9 (1.600 MVA) is unaffected. I keep the explicit bound to match the surrounding style; looping over the array's length would be the sturdier alternative. In the cable-loading branch, the warning for a missing file says "Die TrafoDatei", which is a copy-paste slip. It should say "Die KabelDatei".

The more serious fault is in the uR = 0 path. X1 is computed as UBem² · uk · 0.995 / (SnT · 100), with no factor of 1000. The other transformer path and the grid feed are probably in the same unit (XSum is printed in mOhm), so this branch is probably off by exactly that factor. R1 = 0.1 · X1 inherits the error. I still need to check the uR > 0 branch for the same scaling. A test should click through the grid feed and transformer with uR set to 0 and pin XSum and I"k. It should also confirm that cboSr offers 12.500 MVA.